The "Indexes:" part of the table description is built from two structures kept side by side: a name-to-kind dictionary and a list of name/column pairs. When a row's index name has already been seen, its column goes to whatever index was added last, which may not be the index it belongs to. I want each index to appear once with its kind and its key columns in key order, with the kind and columns kept together so that they cannot drift apart.

Right now the loop over the IndexesSql rows works out a display name, falling back to "(unnamed)" when the name is null. It checks indexInfo to decide whether the index is new, and if so stores the kind text (PRIMARY KEY, UNIQUE or plain, then the type in i[1]) and adds an empty column list to indexes. It then always appends i[4] to the last list in indexes. The membership check uses a dictionary, but the append uses position, so the two only agree when each index's rows come in one block. If a name comes back after another index, its column lands in the wrong list.

The rows are probably ordered by index, then key column, so what I need is to group consecutive rows. I will keep one list of tuples holding Name, Kind and Columns, and start a new entry whenever the current row's name differs from the last entry's name. That removes the dictionary and the second lookup when printing. Within one block the first row decides the kind, as it does now. If the ordering ever breaks, the result is a separate line for the same name, which is visible, and not columns silently placed under another index. I still need to confirm the ORDER BY in IndexesSql.

The output format stays the same: "- name: kind (col, col)". A test should cover a composite key listed in key order, a primary key and a unique index side by side, and a null-named row showing as "(unnamed)".